Two things are off in a fight. The fighters' name boxes appear high on the screen even though the camera looks down on the fighters, so the names should sit low, near them. Also, holding Towards or Away keeps moving the fighter with no stop: it can leave the arena or walk into and through the enemy. Movement should stop at the arena's edges and just short of the enemy.

In CharacterNameGUI, OnGUI passes the y from Camera.main.WorldToScreenPoint straight into the GUI.Box rect. Screen y grows upward and GUI y grows downward, so the box is mirrored vertically. Here that puts the names in the upper half even though the fighters stand low in view. Flipping y to Screen.height minus the screen y fixes it. In the existing fight test I will check that the drawn "Box: Bob" has rect.y greater than Screen.height / 2, and give a message saying why.

For movement, the Towards/Away handling probably adds distance each frame with no bounds. That code still needs a look before I clamp it. I want a fixed range on x and a gap kept from the enemy's x. The new test waits 1.2 seconds for the round to start. It then sets the enemy's EnemyAI.gameBegan to false so the enemy holds still. Holding Towards for 6 seconds should leave Bob's x between 99 and 105. Holding Away for 9 seconds should leave it between -705 and -699. Then I put the enemy at x -550 and hold Towards for 3 seconds. The enemy's x minus Bob's x should land between 20 and 60. That shows the fighter stops before the enemy, well inside the range limit. The hold lengths are longer than needed to reach each limit, so the test only passes if movement really stops.